The SNMP API only keeps the printer address, the agent parameters and the SNMP information for itself. The injected collector, which does the real reads, never gets them. Reads through the collector should use the same device and credentials that were set on the API. The API also has to grow with new readers, such as a serial-number reader.

Today `printerip` on `API` is a plain auto-property. The credential setup builds `param` (and `paramSecure` for v3) and keeps it on the API only. `ipIndex` already pushes its value into `snmpCollector` from its setter. The value, number, byte and children lookups all go to that collector, so it needs the address and parameters too. Without them, lookups through the collector probably run with empty or stale settings. That matters now that both classes are registered as transient per-consumer objects and readers such as the Printer-MIB parsers work through `IApi`. I give `printerip` a backing field and push the value from the setter, the same way `ipIndex` does. At the end of the parameter setup I assign `param` and `SnmpInformation` to the collector, after the v3 branch has run.

One thing still needs a look: the collector interface has to expose settable `printerip`, `param` and `SnmpInformation`. I also mark `API` partial so the serial-number and meter helpers can sit in their own file. A test should set the IP and credentials on an `API` built with a collector, then check that the collector sees the same address, parameters and information.